In the IRW print designer view, the pending "insert report item" value shares its saved state with the current selection. Storing one overwrites the other, so selection and pending insert get mixed up. Each should be kept separately so they no longer interfere.

The InsertReportItem property in the designer view carries a State attribute keyed with SelectionStateKey. That key is probably also used for the selection itself. If so, whenever the state framework persists or restores the view, both values end up in the same slot, and whichever is written last wins. The result is a selection that suddenly holds a report item meant for replacement, or an insert target that turns into whatever was selected. It looks like a copy-paste slip.

The fix is to give InsertReportItem its own key, following the naming pattern the other keys in the State keys region already use. Reusing any existing key would reintroduce the collision. I still need to check whether anything reads state under the selection key expecting the insert item. A test should set a selection and an insert item, round-trip the view state, and confirm both come back unchanged and independent.